In the log-line colouring code, the bold and italic styling still names the full System.Windows path, while the neighbouring brush assignments use short names. The file should read consistently and compile as it stands, with the same visual result for highlighted lines.

Right now the line-colouring branch sets the foreground with short names like Brushes.IndianRed and Brushes.LightGray. Next to those, it writes System.Windows.FontWeights.Bold and System.Windows.FontStyles.Italic in full. The mismatch is only stylistic, since both forms resolve to the same types. I want the short FontWeights.Bold and FontStyles.Italic so the block reads uniformly. The matching conditions built from StringPool.GetString6 through GetString13 stay as they are, and I won't touch what those strings contain.

The one real risk is name resolution. The short names only compile if System.Windows is imported, or if the file already sits inside a namespace where it resolves. I also need to check that no other type named FontWeights or FontStyles, for example from a WinForms or custom namespace, is in scope and would make the names ambiguous. If the using directive is missing, it has to be added in the same edit. No behaviour changes, so a build and a quick look at a highlighted line being bold or italic is enough.